In Timed mode, power-ups such as double points appear to end sooner than in a normal level; they should last just as long. Separately, pickups caught by a gravity zone keep zero gravity after the pull ends and hang in the air instead of falling again.

The round tests cover neither problem. Freeze and DoublePoints zero their gravity while the pull runs, which is while GM.PS4TIMER is at most 5 and GM.PS4happend is set. Nothing sets gravity back afterwards, and their own comments say so. The fix belongs in those pickup scripts, and probably Sativa too. A pickup that was captured (ShouldgoPS4) should get gravityScale 1 back once the pull condition no longer holds. Pickups that were never captured should not be touched. The Timed-mode duration fix sits in other code that still needs a look.

For the tests, I extend the Bud2 gravity-zone test. I spawn a freeze pickup a little left of and below the zone and step one frame, then check its gravityScale is 0. Next I run until GM.PS4happend clears, with an 8-second limit, and step one more frame so Update can run. Then I check it is 1.

For Timed mode, QuietRound needs a level argument that defaults to "1". The new test cuts a double-points pickup and runs 6.5 seconds. It then asserts GM.DoublePoints is still true.